When a table has more fields than fit in the record edit form, the field list does not scroll properly: lower fields cannot be reached reliably, and the layout breaks when a scrollbar appears. Every field should be reachable by a normal vertical scroll, with labels and editors staying lined up across the form's width.

Today the form puts its two-column TableLayoutPanel straight onto the form, with DockStyle.Fill and AutoScroll on the panel itself. The first column is a fixed 150 and the second takes 100 percent. A TableLayoutPanel that scrolls its own content handles this badly. Its height is set by the dock, not by its rows, so the scroll range and the percent-width column fight each other once the scrollbar takes up room. I will let the table size to its rows: AutoSize on, docked Top so its width still follows the container. I will put it inside a plain Panel that is docked Fill and does the scrolling. A Panel scrolls a single tall child cleanly, and when its vertical scrollbar appears it narrows the client area, so the percent column shrinks to fit instead of causing a horizontal scrollbar.

The form must now add the scrolling panel where it used to add the grid. I keep the same order, still before the buttons panel, so the docking between the field area and the buttons does not change. A test should open this form on a table with many fields. It should check that the last editor can be scrolled into view, and that the editors stay as wide as the visible area, with no horizontal scrollbar.